Several robustness problems in the editor view need fixing. Saving an object's current values as a default records values from the original source object rather than from the data the user is editing, so unsaved edits are lost. Script request handling resets its depth counter unconditionally, so a nested call can defeat the loop limit. If rule execution throws, GUI updates stay suspended and the view freezes. Removing surface planes or selections crashes when there is no current root document. The defaults should reflect the edited values, and each of these paths should hold up under nesting, exceptions and missing documents.

When the user saves defaults, the handler builds `tests` and `values` dictionaries by calling `GetPropertyOrAtomValue` on `src` for each name in `DefaultPropertyTests` and `DefaultPropertyNames`. `src` is the source object, not the copy being edited, so defaults pick up stale values. I'll read through `GetWorkingData()` and fall back to `src` when it returns null. The name lists and `FullType` still come from `src` through `IDefaultId`, and that is fine because they describe the type, not the edited values.

`doScriptRequests` sets `m_scriptDepth` to 0 on entry and again on exit. The loop condition `m_scriptDepth++ < 3` is meant to cap how many times script requests re-trigger refresh or apply. Those actions can probably run rules that call back into `doScriptRequests`. Each re-entry then zeroes the counter and breaks the cap, and the inner exit zeroes it again for the outer loop. I'll only reset when the call is the outermost one, meaning the depth was 0 on entry. I'll do that reset in a `finally` so an exception does not leave the counter high and block later script processing. I'm not using a separate recursion flag because the existing counter already tells me whether I'm outermost.

`runRules` pairs `SuspendGuiUpdates` with `ResumeGuiUpdates` at the end, but any exception from rule evaluation skips the resume. I'll wrap the body in try/finally. This changes no behavior on the normal path. The surface-plane and selection removal methods dereference `this.CurrentContext.CurrentRootDocument` to check `Type == "CoolSimDoc"`. That property can probably be null when no document is open, so I'll add a null guard and skip the removal in that case. The rest of each method uses `context.CurrentDocument`, which is a separate value, and I won't touch it.

Tests should cover four things. First, saving defaults after editing a field, without applying, stores the edited value, and when there is no working data it still stores the source value. Second, a nested `doScriptRequests` call does not push the total iterations past the limit, and the counter is back at 0 after the outer call even if the body throws. Third, a rule that throws still leaves GUI updates resumed. Fourth, the removal methods do nothing and do not throw when `CurrentRootDocument` is null.